In the bonus panel, each mission block and the random-task block has an "Info" heading label that shows no text. Players cannot tell what each block is for. The coins and stars missions should carry headings that name them as daily missions, and the random block should be headed as the random task.

The Scenes builder makes a parent object for each bonus mission through Inventory, once for "Coins" and once for "Stars". It also makes a "Random" object under menu.mainBonusPanel. Each of these gets a child made by Label("Info", parent) with no text argument, so the heading is created but stays empty. The Label helper probably already takes an optional text parameter, which would be how other labels in this file get their content. Passing text there is the simplest fix. I don't want to add a separate step that sets the Info labels' text later, or to look them up by name in GameMenu.

Inventory already receives the mission name, so "Daily " + name gives "Daily Coins" and "Daily Stars" with no new parameter. The random block gets the fixed text "Random task". A test should read the text of each Info label under the CoinsMission, StarsMission and Random objects. Because all three labels share the name "Info", a lookup by name alone through Play.Text returns only the first one. The test will need to go through each label's parent.